The attack button appears, and an attack can land, when the player is within 3 units of an opponent that has already been knocked out and hidden. The button should only respond to opponents that are still active in the race, so hidden ones stop blocking or triggering attacks.

Each frame I compute AttackRange, AttackRange1 and AttackRange2 as the distances to OpponentsAttackedObj[0..2]. An else-if chain then checks each one against 3.0f to show hudscript.AttackButton and handle Controls.pointerAttack. A hidden opponent keeps its transform, so its distance still counts. Because the chain stops at the first match, a deactivated opponent at index 0 that is close by also hides a live opponent at index 1 or 2 from being attacked.

The fix is to add OpponentsAttackedObj[i].activeSelf to each range condition. With that in place an inactive opponent fails its branch, and the next index gets its turn. The alternative is to skip computing the distance at all. Adding the check keeps the order of the chain and its index-0 priority as they are. activeSelf only reads the object's own flag. That is probably enough here, since opponents are hidden directly. A test should place the player within 3 units of a hidden opponent and of a live one. The button should show and the attack should go to the live opponent. With only the hidden opponent nearby, the button should not react.